Two storage bugs need regression tests. Deleting a profile that is not the active one silently switches the active profile to a different one. Separately, data that goes through a save and load loses values: a string or char made only of a space comes back wrong, and scene objects such as a GameObject or its Transform are not restored. Players should keep their chosen profile, and saved data should load back exactly as it was written.

On profile deletion, PlayerProfileController finds the matching entry, removes it, and sets currentProfileIndex to Mathf.Min(profileList.Count - 1, i). That is the position of the deleted entry, not of the profile the player had selected. With three profiles, the first one active and the last one deleted, the index becomes 1, so the second profile is suddenly current. The fix is to shift the index down by one only when the removed entry sat before the current one, and otherwise just clamp the current index. The test builds Ann, Bob and Cid as profile directories and continues with the first profile. It then reopens the local screen, selects the last profile and clicks Delete twice, which is probably the button and then its confirmation. It asserts that currentProfile.name is still the first profile.

On the freeze/thaw side, the XML reader uses WhitespaceHandling.Significant, so a text node that is only a space is probably dropped. ParseString also advances through the wrapper Read(), which likely skips whitespace as well. I switch the reader to WhitespaceHandling.All and use a plain reader.Read() there. The freezer can already write a "go" element, but the parser has no branch for it and logs "Unknown tag", so a ParseGo is needed.

The new test starts the SplashScreen scene so that a live GameObject exists. It freezes and thaws a Hashtable holding " ", ' ', and a list of the crate, its transform and 7, and checks each value for equality, including object identity in the list. The culture-invariant number and date changes ride along but are not pinned by these tests.